When the version API response has no InstallerName, the upgrade view model crashes. The url stays empty, and building a Uri from an empty string throws before the window can open. The window should open anyway and tell the user there is nothing to download, rather than failing with an exception.

Right now url starts as string.Empty and is only filled in when todsVersionAPIResponse.InstallerName is non-empty. After that, the code always runs new Uri(url) and strips uri.Query from uri.AbsoluteUri. When InstallerName is empty, that constructor gets an empty string and throws. The existing comment even admits this. The fix is to move the Uri construction and query stripping inside the same if block that builds the url. That way an empty InstallerName leaves url empty and the code carries on to set ProductName and ProductVersion. I'd rather do this than wrap the constructor in a try/catch or add a separate check, because the guard already exists and the query stripping only makes sense for a url that was actually built.

One edge case remains. The comment says Replace throws when Query is empty, and that path stays as it is. I'll update the comment to describe the new empty-url behaviour. I still need to check that the upgrade window really treats an empty url as "nothing to download". A test should pin down that an empty InstallerName yields an empty url without throwing, and that a populated one yields the url with its query removed.